The localization refresh helper, like several other files in the project, spells out long fully qualified type names inline, such as CommunityToolkit.Mvvm.ComponentModel.ObservableObject, and uses a wordy type check in its property walk. This makes the code noisy and harder to read. It should use ordinary imports and short names, with no change in behavior.

LocRefresh names CommunityToolkit.Mvvm.ComponentModel.ObservableObject in full twice. One use is where it looks up the protected OnPropertyChanged(PropertyChangedEventArgs) through reflection. The other is the type test in the walk that raises the all-properties change on each object it visits. A using directive for CommunityToolkit.Mvvm.ComponentModel lets both places say ObservableObject. In the child enumeration, the check "value is IEnumerable enumerable && value is not string" binds a variable it never uses. A combined pattern, "value is IEnumerable and not string", says the same thing more cleanly, and the IsViewModel fallback and the null guard stay as they are. I need to keep the grouping right: the pattern goes before the || so the logic is unchanged.

The same cleanup applies to other files. System.Random becomes Random, the PasswordBox cast gets a System.Windows.Controls import, and the Reflex.Localization.Loc call sites in PreviewMark and AccountService get a Reflex.Localization using. I should check that the short names do not collide with anything already imported in each file. Since behavior does not change, the existing tests should still pass. It is probably worth checking that a refresh still reaches nested view models and collections and still skips strings.